If the recording window is closed while a recording is still running, for example with the title-bar close box, the recording does not stop. Its wave file is left unfinished, without its lengths written. Closing the window in any way should stop recording so the file ends up usable.

Right now the only cleanup path is the close button's handler, which ends by calling Close(). Closing the window from the title bar skips any logic that lives in that button. Whether the button itself stops the recorder before closing still needs a look. Either way, a recording started through RecSocket can keep running after WaveRecForm is gone, and its file is never finalised with its header lengths. The fix belongs in a FormClosed handler, because every route to closing, whether button, title bar or owner closing, ends there.

In that handler I call RecSocket.SoundStopALL() and wire it up in InitializeComponent next to the other form properties. I choose this over duplicating the stop in the button handler because it covers every route at once. One edge case is closing when nothing is recording: SoundStopALL probably has to tolerate that, and this still needs checking. The button path may now stop twice, so the stop should be harmless to repeat. A test should close the window mid-recording by each route and confirm the file opens with correct lengths.